When the planning evaluation has no existing row for a combination and creates a fresh one in the dtDSP table, that row only has zeroed values. It lacks the year, client and group it belongs to, so it can't be matched, filtered or reported correctly.

In both places where the DataView comes back empty (dv.Count = 0), the code creates drRet with dtDSP.NewRow, adds it with Rows.Add, and sets wc, bc, rc and the other value columns to 0. The key columns jahr, mandant and gruppe are never filled. The row therefore carries DBNull keys, although the lookup just ran for a specific jahr, mandant and gruppe. A later filter on those columns probably misses it, so the next pass may create duplicates, and any output that groups by these keys loses the values.

The fix is to assign jahr, mandant and gruppe right after adding the row, in both branches. That puts the keys on every new row regardless of which branch created it. I should check whether the dv row filter uses exactly these three columns, or more, so that new rows match it later. A test should run the evaluation where no prior row exists. It should then confirm the created row carries the right keys, and that a second lookup finds it instead of adding another.